The private accessor classes used by our unit tests, such as MvcRoute_Accessor and the other PigeonCms accessors, build their reflection calls with one- and two-letter locals: p and v in some files, a and b in others. Every getter and setter repeats this pattern. It is hard to tell at a glance which array holds the parameter types and which holds the argument values, and the names differ from file to file. I want descriptive, consistent names across all the accessors, with no change in behaviour, so the test helpers are easier to read and review.

Every property in MvcRoute_Accessor wraps the same reflection call. Each getter builds a zero-length Type array and a zero-length object array, passes them to m_privateObject.Invoke with the get_ name, and casts the boxed result to int, string, bool or List<MvcRouteParam>. Each setter builds one-element arrays, puts typeof(T) in the first and value in the second, and calls Invoke with the set_ name. In this file the two arrays are called p and v. The other PigeonCms accessors call them a and b. None of these names says that one array selects the overload by signature and the other carries the arguments, and that difference is exactly what a reader needs when a lookup fails.

I am renaming only. The Type array becomes paramTypes and the object array becomes paramValues, in every getter and setter: Id, Name, Pattern, Published, Ordering, CurrMasterPage, CurrTheme, IsCore, UseSsl and ParamsList. The accessors that use a and b get the same names, so one vocabulary covers the whole test project. The array sizes, the typeof entries, the casts, the method-name strings and the ShadowingAttribute arguments all stay as they are.

The code suggests other options. I could pull the repeated pattern into a small helper that takes a name and an optional typed argument, or I could pass the arrays inline to Invoke. Either would shrink the file, but both change the structure of dozens of members at once, and the extra diff noise would hide whether anything behavioural moved. Inline arrays would also lose the place where the comments about overload selection and unboxing sit today. Those comments refer to the type array and the argument array in words rather than by variable name, so they read better next to well-named locals and need no edits. A helper may still be worth doing later as its own step.

The edge cases are mostly about name clashes. Inside a setter, value is the implicit parameter, and paramValues does not shadow or collide with it. I still need to check that no accessor class declares a field or property called paramTypes or paramValues. A local with the same name would hide it silently and could change which member a later line reads. The files that write global::System.Type keep that fully qualified form, and MvcRoute_Accessor keeps plain Type. Only the identifiers change, not how types are referenced. The ParamsList setter keeps its exact List<MvcRouteParam> type, which matters for matching set_ParamsList.

The remaining work is to apply the same rename in every accessor file that still uses a/b or p/v, not just the ones I start with. Then I search the test project for any leftover single-letter arrays next to m_privateObject.Invoke so the convention is complete. Because the names are purely local, no caller outside these property bodies is affected.

Since nothing observable should change, no new test is needed. The existing tests that go through these accessors must still compile and pass. If I want something explicit, the useful check is a round trip on a few MvcRoute_Accessor properties of different kinds: set and read back an int (Id or Ordering), a bool (Published or UseSsl), a string (Name), and the ParamsList reference. That would confirm each setter still finds its one-argument overload and each getter still unboxes correctly after the rename.